Trend devices on different LANs can be mistaken for one another. The device map key joins the LAN number and node number with nothing between them, so LAN 12 node 5 and LAN 1 node 25 both become "125". One device can then be skipped as a duplicate when mapping, or deleting one device can remove the other's entry. Each LAN/node pair needs its own key.

In the delete handlers here, each trend device (including children of type 993 or 994) is removed with RemoveDeviceFromDictionary. The key passed is the parent's lanNumber followed directly by the nodeNumber text. The add paths build their keys in TrendOnUI.trendConcurrentDevices the same way. These are the tree binding, the mapping binding and the service that binds mapped devices. Since there is no separator, the key is ambiguous. Two different pairs can produce the same digits, so adding one device blocks the other, and deleting one device can drop the other's key.

The fix is to put "_" between the LAN and node parts everywhere these keys are built. Add, check and remove must all produce the same string, or the lookups stop matching. So this file's two removal calls change together with the other delete view, the three add/ContainsKey sites and the dicKey in the trend tree. A fixed-width padded number would also work, but it assumes a maximum node width, and a separator does not. I am leaving the separate LAN, device id and node digit key alone, because it is later read with uint.Parse and a "_" would break that. The comment above the first call still describes "125" and should be updated to the "_" form. A test should register LAN 1 node 25 and LAN 12 node 5, confirm both are added, then delete one and check that the other's key is still in the map.